The loop that picks critters from the cannon pool calls each one `slideCritter`, even though it fills a general array of available critters and has nothing to do with sliding. The misleading name makes the method harder to follow, so the local variable should get a name that matches what it holds.

The loop walks `_XFromCannon`, gets the `X` component of each entry and, if the critter is neither `isActive` nor `hasShot`, calls `SetXValues` on it. It stores it at `array[count]`, sets both `hasShot` and `isActive` to true, and stops once `count` reaches `numberOfColums`. Nothing in this logic is tied to sliding. The `slideCritter` name probably dates from an older use, and it suggests a special kind of critter that does not exist here. I rename it to the neutral `critter`, which fits the comment's own wording about marking "a critter" as taken.

This is a pure rename of a local variable. The conditions, the field writes, the break at `numberOfColums` and the comment about slots staying null when the pool runs short all stay as they are. No other code refers to a local, so nothing else changes. Behaviour is identical, so no new test is needed beyond the existing ones still passing.